Several UI tests repeat the same steps to add a project variable: open Add Parameter in Project Variables, choose a type, and type a name. This one test still does it with raw EditorHost calls and index lookups. It should be as short and readable as the others, and go through the same shared steps.

This test currently adds the "count" int variable by hand. It shows the Project Variables window through session, clicks Add Parameter, and finds the first Popup and TextField rows by Kind using EditorHost.Show(). It then chooses the type, types the name, calls Show again and clicks "Create Field" by bare text. The other tests do the same thing with the Click/ClickAndType helpers scoped to "Create New Field". They now share a static FillNewField(type, name) helper on EditorSession that stops before the field is created. I call it here as EditorSession.FillNewField("int", "count") so this test uses the same path.

I keep the Create Field click outside the helper, as the other callers do, because some tests set the property toggle and a second name first. The click goes through EditorSession.Click scoped to "Create New Field", so the button comes from that window and not from whatever appears first in the list. The session.Show("Project Variables") call goes, and the session.Show("XGUI - Controls") call after it stays as it is. The test should still pin down that the int field "count" exists after Save.